In mode 4 (DALDARA == 4), a bar whose close lands exactly on the lower band line SLMn, while still below SLMx, gets no candle colour at all. It falls between the red "below" group and the gold "inside" group, so it is drawn uncoloured and stands out as a glitch on the chart. Such a close should be coloured gold like any other close inside the band. Every close in mode 4 should then get exactly one colour, matching the other multi-zone modes that have the same gap.

Mode 4 sorts each bar into three zones. The red pair, AA19 and AA20, covers CLOSE < SLMn. The blue pair, AA21 and AA22, covers CLOSE >= SLMx. The gold pair, AA23 and AA24, covers CLOSE < SLMx & CLOSE > SLMn. The gold lower bound is strict, so a close equal to SLMn (with SLMn below SLMx) fails all three tests. It gets NaN from every series and no overlay is drawn. The comment above AA23 already admits this gap.

I could close the gap from either side, by letting red take CLOSE <= SLMn or by letting gold take CLOSE >= SLMn. I'm choosing gold. The top edge already uses >= SLMx, so each zone then runs from its lower edge inclusive to its upper edge exclusive. The same rule fits the sibling modes 2, 13, 14, 22 and 23, which have the same gap and get the same treatment: PLmn and MnTK become inclusive on the gold side. I'll replace the existing comment with one that states the new rule and leave the red and blue conditions as they are.

Edge cases. When SLMn equals SLMx, a close on that value is already caught by the blue >= SLMx test, and the gold test still fails on CLOSE < SLMx. So no bar gets two colours, and that case never had the gap anyway. A test should feed mode 4 three closes: one exactly on SLMn with SLMn < SLMx, which should come out gold with the up or down variant following Closeup/CloseDn; one exactly on SLMx, which should come out blue; and one just below SLMn, which should come out red. It should also check that no close lights up more than one of AA19 to AA24.